Many files in the Commander.Core projects carry using directives for namespaces they never use. This clutters the headers, triggers IDE "unnecessary using" warnings, and blurs which modules really depend on each other. The unused imports should be removed without changing any behavior.

This file imports three namespaces that appear to be unused. They are Commander.Core.Schema.Database.Extensions.Parameter.MeasurementTable, Commander.Core.Schema.Helper.Parameter.MeasurementTable.Extensions and Commander.Core.Schema.Helper.SensorDatabase.Input.Extensions. The other imports stay, including the Helpers, Constants and Input namespaces and MvvmCross. The same cleanup is going into the overlay view models and the measurement-table helpers, so I am doing it as one sweep with no behavior change.

The risk is that these are extension-method namespaces. An extension call on a measurement-table or sensor-input object compiles only while its namespace is imported, and nothing at the call site points to the using. I should not trust the IDE's grey-out alone. Before dropping each using I need to check the file for extension calls that still resolve through it, and then confirm that the solution builds without new errors. Tests are not needed, since a clean build is the real check.